The fruit ninja bonus game's end banner should show the score the game is about to credit. Today a small helper component refreshes that label whenever the banner is enabled, reading the shared score variable. Make the label reliably show the final score of the round that just ended, set at the moment the round ends.

In the host setup, the fruit game's end banner gets a FruitGameEndScore component. Its OnEnable copies FN.GameVariables.msGameScores into its UILabel. The number then depends on the banner being enabled after the score is written and on the shared static. It also means a component exists only to move one number around. The FN controller's end-of-round code already has the score in hand: it sets GameVariables.msGameScores = mScores right before starting the exit sequence. So I would rather give that controller a reference to the label and set its text there, from mScores, in the same place the score is published.

The host setup then just hands the built "FruitNinja_WinCoins" label to the controller's new field instead of adding the component. The helper class goes away. The label must be assigned before any round ends, or the write hits a null reference. Setup builds it alongside the popup wiring, so that probably holds, but I still want to check it. A test should finish a round and check that the banner label's text equals the score credited afterwards.